Issue 26 (points 8 and 9) has no test coverage. The stone path, rug, floor lamp and table lamp (item_1261–1264) need to be checked end to end. Path pieces should join up when they are placed side by side. The rug should sit flat on the floor. Each lamp's light should be switchable by clicking it empty-handed, and that on state should survive the day's save into the next day. The room's built-in storage bin should also be checked: it should open the storage window and hold its starting items (item_002 ×5, item_004 ×10).

The world-jobs tests cover placing buildables, but nothing exercises the ground and flat categories or the switched lamps from issue 26. I want one test that uses the same helpers the other tests here rely on: DayOne, Give, HotBar, Click and NextDay. It should place two stone path pieces next to each other at 2.5,0.5 and 3.5,0.5. Then it should check that tile (2,0) reports item_1261 as its ground object and that its guide picks sprite index 1, which is the end piece that sits beside the other one. That index is the real check that ScSmartGroundData joins the pieces, because merely counting two ScGroundObjs would not show that. The slot should also be empty after both pieces are placed.

The rug goes on tile (4,0). I'll assert its flat data saveID is item_1262 and that exactly one ScFlatBuildObj exists. Next the test places the floor lamp, a table (item_1211) and the table lamp on top of that table. I have to aim the click at 1.5,1.8 so it lands on the table surface rather than the tile. After that, with an empty hotbar slot, it clicks each lamp. The table lamp gets clicked by object name because it sits on the table. I'll check the state in the save data rather than only on the GameObjects: the decoration's GetFirstIndex should be 1, and the single table-top save's GetActiveState should be 1. The light itself lives in a private lightObj field on ScLightManualSwitch, so a small Light helper reads it through GameHost.Game.Member.

The built-in bin needs the player to walk over to it, so the test presses Player/Movement, waits, releases, and then clicks ScStorageBin(Clone). It asserts that the storage window is the current window and that the starting contents are exactly item_002 ×5 and item_004 ×10. I'll take these from Built.storageDict using Single(). That is only valid because no other bin is placed in this test.

Because the room now starts with its own bin, the storage-bin tests elsewhere are affected. One of them assumes storageDict holds a single bin and calls ScStorageBin.InteractPrimary and InteractSecondary directly, which may now hit the wrong bin. Those tests should look up the placed bin by the building guid on tile (2,2). They should also click at that bin's position instead of calling the interact methods, and they should expect two ScStorageBin objects when checking that a non-empty bin is not torn down. Finally, after NextDay, both lights must still be active and both path pieces must still exist, which confirms the save round trip.